The controller that serves custom CSS and JS files has its own private copy of the check that a requested file path stays inside its base folder. A service class already has the same kind of check. Having two copies means they can drift apart, and a fix to one would not reach the other. The file-serving code should use one shared folder-containment check, so the rule for which files can be served is defined in a single place.

The CSS and script actions build a file name from the custom CSS or JS path, the raw or core subfolder, `dv`, and `key` plus an extension. They serve the file only if `IsUnderFolder` returns true and the file exists. The local `IsUnderFolder` resolves the folder with `Path.GetFullPath`, trims trailing separators, appends `Path.DirectorySeparatorChar`, and does an ordinal `StartsWith` on the resolved file path. `CodeTaskController` in `QuanoTec.WebApp.Service` has its own private `IsUnderFolder`. It also calls `GetFullPath` and makes sure the root ends with a separator. I can only see the start of its body, so I still need to read the rest, including its string comparison, to confirm it behaves the same for these paths.

I'll make the service's method `internal` rather than `public`. That keeps it out of the public surface but still lets this controller call it, which probably means both are built into the same assembly; I need to confirm that. Then I'll point both call sites at the fully qualified `QuanoTec.WebApp.Service.CodeTaskController.IsUnderFolder` and delete the local copy. Moving it to a new helper class would be tidier, but it touches more code for the same result. A test should cover a normal key, a key containing `..` that climbs out of the folder, a sibling folder whose name starts with the base name, and a base path that already ends with a separator. In each case it should check that the shared method gives the answer the old local one gave.